The local names in GetValueFromLocalMachine are misleading. The first registry path is held in a variable called CURRENTUSERSUBKEYNAME, but it is opened under HKEY_LOCAL_MACHINE. The handle for the second key is called userMachineKeyx64. The result variable, keyvalue, differs only by case from the keyValue locals inside each block. Anyone reading or debugging the Automation Builder registry lookup can easily misread which hive and which key is being consulted. Please give these locals clear, accurate names so the method reads correctly. Its behaviour and return value must stay exactly the same.

GetValueFromLocalMachine opens HKEY_LOCAL_MACHINE with a view chosen from the operating system's bitness. It reads the named value from SOFTWARE\DRAVEVIO\Automation Builder\. On a 64-bit OS it then opens SOFTWARE\Wow6432Node\DRAVEVIO\Automation Builder\ and, if that key exists, assigns its value to the result. The logic is fine to leave alone for this task, but the names fight it. CURRENTUSERSUBKEYNAME suggests HKEY_CURRENT_USER when the hive is LocalMachine. SUBKEYNAME says nothing about which key it is. userMachineKeyx64 mixes "user" and "machine". The accumulator keyvalue sits right next to the per-block local keyValue, which differs only in capitalisation and is easy to mix up.

I'll rename the paths by the branch that uses them. The plain SOFTWARE path becomes configurationKey32Bit. The Wow6432Node path, which is only opened inside the Is64BitOperatingSystem check, becomes configurationKey64Bit. The second handle becomes localMachineKeyx64 to match localMachineKey. The accumulator becomes regKeyValue so it no longer collides visually with keyValue. I'm using camelCase rather than keeping the upper-case constant style, because these are method locals, not constants. I'm deliberately not changing the hive, the view selection, the order of the reads, or the explanatory comment. This is a naming-only cleanup, and the final returned value should be identical in every case.

Because the identifiers are locals, nothing outside the method needs to change. It's still worth a quick search to confirm nothing refers to them by name, for example in comments elsewhere. A test should pin the current results for the existing cases: neither key present returns an empty string; only the first key present returns its value; on a 64-bit OS with both keys present, the second key's value is what comes back. That way the rename is proven behaviour-neutral.